In the user maintenance form there is no way to change the password of an existing user. Saving an edited user only updates the profile and the active/inactive status. An administrator should be able to enable the password and confirmation fields from the form's toolbar, type a new password twice, and have it stored when saving. Without this, a user who forgets a password cannot be helped from the form.

When the form edits an existing user, the save routine maps the selected profile text to a number, reads chActivo, and sends one Execute_SQL statement that sets Perfil and estatus for mNombreUsuario. Nothing touches claveacceso, so the password fields have no effect on an existing user. I want a toolbar item, btnCambiarPass, whose ItemClick enables txtPass and txtConfirmPass and puts focus on txtPass. The save path then uses txtPass.Enabled as the signal that a password change was requested. That way an edit without the button never overwrites the stored password with an empty or stale field.

If the two fields differ, I show "Las contraseñas no coinciden" and exit before anything is written. Profile and status stay unchanged too, so the user can fix the password and save again. The new value goes through AdminNET.Encriptar, because claveacceso is stored encrypted. I write it with a parameterized SqlCommand on AdminNET.Conexion instead of building another string for Execute_SQL. The rest of the statement stays as it is. I still need to check that the fields start disabled for existing users and whether an empty password should be rejected, since this path accepts it. A test should confirm three things: mismatched passwords write nothing, a save without the button leaves claveacceso unchanged, and a confirmed change stores the encrypted value.